When this VFX component is re-initialised, it re-reads its gradient start colours from the material. If an intensity has already been applied to that same material, the base colours become the tinted values and the effect drifts further each time. The play-mode material instance is also never released. Re-initialising should keep the original colours, and the instance should be freed.

Right now OnInit picks the material each time it runs. In edit mode that is renderer?.sharedMaterial, and in play mode it is renderer.material, which is a per-renderer instance. Whenever colourGradients is non-empty and mat is not null, it loops over the items and overwrites item.c0 from mat.GetColor(item.colourPropName). If OnInit runs again after an intensity has been written into the material, c0 captures the already-modified colour, and later scaling compounds on that. The fix is to remember the previous mat and skip the capture when the newly obtained material is the same object. If the material really changed, c0 is still refreshed.

Separately, renderer.material creates an instance that nothing destroys, so I add an OnDestroy that destroys mat in play mode only. In edit mode mat is the shared asset and must not be touched. A test should pin down that calling init twice on the same material leaves c0 unchanged after an intensity is applied, that a different material does refresh c0, and that the instance is released on destroy.